The test licence used by the EM tests always describes a full licence that never expires, and always reports an OK status. Tests therefore cannot cover an expired licence or a licence of another type, such as a trial. Tests should be able to build a licence with a chosen expiry date and licence type, and its status should report expiry when the date has passed. Existing callers should keep working unchanged.

Right now `TestLicense` takes the vSphere and Hyper-V socket counts and an edition. It hard-codes "License type" to "Full License" in its value dictionary and has no "Expiration date" entry at all. Its `Status` property always returns `CheckStatus.CS_OK`, so a test cannot build a licence that looks expired or is of a different kind. I'll pass an expiry `DateTime` and a type string through the private constructor and store them under "Expiration date" and "License type". I'll expose both as optional parameters on `Create`, after `edition`, so current calls compile unchanged. The type can default to the constant "Full License". The date cannot have a constant default, so I'll take a `DateTime?` and fall back to 365 days from now.

`Status` will read the stored date and return `CS_EXPIRED` when it is strictly earlier than `DateTime.Now`, otherwise `CS_OK`. `CheckExpDate` and `CheckSuppExpDate` return the same object, so they report that status too, and `Message` stays null. The code that wraps this in `License` probably reads "Expiration date" itself, so I still need to check that it expects a `DateTime` value under that exact key. Tests should pin three things: a default licence reports OK, a past date reports expired, and a given type is the one stored.